The album layout window has tests for adding, moving, aligning and deleting texts, but nothing checks three other features. The first copies a text to the following page. The second centres a stamp vertically inside its frame. The third creates the album's preface page. A regression in any of these would go unnoticed. I want automated tests that drive each feature the way a user does and check what ends up in the database and on screen. Clicking an image in the layout window is awkward in tests, so the helper for that should be reusable rather than copied inline each time.

Today `Ouvrir_Page` starts the program with the fixed `Timbres` data, selects the Albums tab (index 4) and France, and opens the first page. The existing text test clicks `PictureBas` by calling the non-public `OnClick` through reflection, inline, because a PictureBox has no `PerformClick`. That works, but I now need to click `PictureAlignVertical` too. Repeating that reflection line in every test is noisy, so I move it into a small shared helper, `Cliquer`, and use it in both places.

Copying to the next page needs a second page to exist. I could build a separate fixture, but the simplest route is to let `Ouvrir_Page` take an optional string that is appended to `Timbres` before `Démarrer_Programme` runs. Existing callers pass nothing and keep their current data. The new test appends one stamp, '3', on page '02' of 'Mon album' with its own position and size. That gives the album a page after '01' without touching the shared data.

The copy scenario runs from the main form's `Bouton_Texte`. It adds a text, selects "TEXTE-01" and presses `Bouton_CopieTexte`. I then check that a row with Numero 'TEXTE-01' and Page '02' exists and carries the default observation "Mon nouveau texte est ici". This pins down that the copy lands on the next page and keeps the text's content, not just its number.

For vertical centring I go back to page index 0, select stamp "1" in `Liste_Timbres_Page` and click the vertical alignment image. The expected position is "50x128". I derive the vertical part from the layout maths written in the test comment: (297 − 260 − 24) / 2 + 284 / 2 − 40 / 2. The horizontal 50 should stay as it was. One edge case is rounding. That expression gives 128.5, and the stored value is 128. So I need to check how the form converts the result to an integer, and whether Visual Basic's banker's rounding or a truncation produces 128. If it does not, either the expectation or the code is wrong, and I have to decide which. I also rely on stamp '1' being 40 high in the base data, which is worth confirming.

Finally, pressing `Bouton_Préface` on the main form should create a row whose Page is '-PRÉFACE-'. Its observation should be "Rédiger la page de garde de l'Album virtuel." and its ValeurCouleur should be "12px-GS#000000-L". I read both fields in one query by joining them with '|'. The page list should then have "-PRÉFACE-" selected, and I assert that on the UI thread through `SurUI`. Together these checks pin down the stored data and the visible state for each feature. The earlier `PictureBas` assertion ("10x75") must still hold after switching it to the helper.